The powers level-up screen still uses the old character-generation names: it opens its view with the `visible` argument and checks for an `Incomplete` accept result. It should match the feats and skills screens, so a refused power choice still tells the player why and keeps the screen open.

Today `PowersScreen` opens "pwrlvlup" through `context.View` with `visible: true`. When `_step.Accept()` returns `ChainAcceptResult.Incomplete`, it tells the player the `LastRefusal` and returns. Any other result closes the screen as accepted. The shared accept result is being reshaped: `FeatsScreen` moves from `Invalid` to `Refused` and from `Continue` to `BonusPass`. `SkillsScreen` now calls `View` with `stretch: true`. So the old names here probably no longer exist, and this screen has to follow.

I'll switch to `stretch: true` and match on `Refused`. That keeps the one "stay open and report" branch, with no new case. Powers have no bonus pass, so `BonusPass`, if it ever came back here, would fall through to closing as accepted. I still need to check that this is acceptable. The comment above the switch still says "incomplete", which is now loose wording. A test should show that a refused accept keeps the screen open and shows the refusal, and that any other result closes it.